Several response handlers on the login page and related pages crash when the server's reply cannot be parsed. These include registration, login, forgot-password, the user agreement, child info and anti-addiction settings. The result of parsing is used before anyone checks whether it exists. Today a bad or empty body throws a null reference exception instead of being handled. After the fix, an unparseable reply must never throw. Successful replies must behave exactly as they do now. Where the login flow shows a loading background, that background must still be hidden when the reply is unusable.

In LoginPage, each web callback turns wt.TextContent (or WwwRequest.TextContent) into an analysis object through JsonAnalysis.FromJson and then tests analysis.Success() && analysis != null. Because && evaluates left to right, Success() is called on the object before the null test runs. That null test can therefore never protect anything. If FromJson returns null, which it probably does for empty or malformed text, the handler throws at once. The else branches have the same weakness, since they read analysis.Message directly. I still need to confirm what FromJson actually returns on bad input, but the code already expects null, so the guard has to work.

The fix is to put the null test first in every condition, as analysis != null && analysis.Success(). Short-circuiting then keeps Success(), Data and Data.Id from ever being touched on a null object. In the longer conditions, such as the child-info check with !string.IsNullOrEmpty(analysis.Data.Id) and the anti-addiction check on analysis.Data, the existing order after the first term already works, so only the first term moves.

The else branches need their own care, because they are reached both when Success() is false and when analysis is null. Where the else only shows analysis.Message, I turn it into else if (analysis != null). The login handler and the anti-addiction handler are different. Their else also calls go_LogonBG.SetActive(false), and wrapping the whole branch would leave the loading background on screen after a bad reply. In those two places I guard only the MessageBox call and leave the SetActive call unconditional. I also considered returning early when the result is null. I rejected it because it would skip that same SetActive call and would scatter exits through handlers that are otherwise single-path.

One edge case is the child-info request, which strips "[" and "]" from the text before parsing. A reply made only of brackets becomes empty, and that is likely a null-producing input. With the new order it falls through to the else branch. Success paths are unchanged: the same calls run in the same order whenever analysis is non-null and Success() is true.

The identical inverted pattern appears in FangChenMiPage, SetUserInfoPage, ModifyPWPage, VersionManager and LogonControll, so I apply the same reordering there. Each else that reads the message gets the same guard. VersionManager's else is a single unbraced statement calling DisplayBoxDelay, so it becomes else if (AppVersionData != null) without any added braces. In ModifyPWPage and in the first SetUserInfoPage handler, only the condition's order needs correcting.

A test should drive each handler with a response whose text makes FromJson return null and assert that no exception escapes. For the login and anti-addiction handlers it should also assert that go_LogonBG ends up inactive. A second case should use a parseable reply with Success() false and check that analysis.Message is still displayed. A third should use a successful reply and confirm the existing behaviour, such as the model being updated or the agreement text being filled, is unchanged.